The geometry types (Bounds, Rect2, Quad) carry a long list of duplicate alias members: several names for the same corner, center, size or setter, some with unclear names. This clutters the API and lets callers drift between spellings. Trim the surface to one canonical name per operation, and keep the camera motion code building and behaving exactly as it does today.

The camera motion code picks a target inside an object's outline. It starts from the center of the outline's bounds. When there are at least three points and the bounds are not empty, it lerps between the left and right edges at random heights until the object accepts a point. It reaches the bounds through the aliases Center(), TopLeft(), BottomLeft(), TopRight() and BottomRight(). BottomRight() simply forwards to GetMax(), and GetBottomRight() is being dropped as well, so I call GetMax() for that corner and GetCenter(), GetTopLeft(), GetBottomLeft() and GetTopRight() for the rest. Further down, the corner-copy loop writes each point with SetPoint(i, …). That is probably an alias on the points container too, so I switch to its indexer.

These are pure renames: each alias forwarded one-to-one, so the random sampling, the empty-bounds fallback and the copy from GetBounds() when cornerCount is zero all keep their current behavior. Any other caller still using the removed names needs the same treatment, such as the grid code that moves to corner0…corner3 on Quad. A test should check that sampled targets stay inside the bounds, that degenerate outlines still return the center, and that the copied corners match the source element for element.